The statistics routine that fills the per-company stats array casts every count value (spiffs, tires and labor types 1 through 6) to Int32 before storing it, even though those values are probably already plain integers. The same pointless casting appears in other places across the library. The extra casts clutter the code, hide the real types, and get flagged as redundant. I want these count assignments cleaned up so they read as plain assignments, with no change at all to the numbers stored or shown in the reports.

The routine fills `stats[cntStats]` in two places. The first is inside the loop, run when the company changes before `CompanyIDTmp` is updated and `cntStats` is incremented. The second is after the loop, for the final group, just before the last-year sales lookup. Both places copy the dollar totals directly, such as `TiresDollar`, `HazWasteDollar` and `DiscountDollar`. They also copy the count accumulators `spiffSWTmp`, `tiresCntTmp` and `type1LaborCntTmp` through `type6LaborCntTmp`, and each of those goes through an explicit `(Int32)` cast into `SpiffsCount`, `TiresCount` and `LaborType1Count` through `LaborType6Count`. The same kind of redundant cast is being removed elsewhere in the library, for example the `(float)` around `CalcMarkup` and `CalcGrossProfit` results and the `(decimal)` on `TechRate1`. This file is part of that cleanup.

The simplest fix is to drop the casts and keep the assignments direct. I am not changing any variable or field types. That would reach further than a cleanup and could change stored values. Both blocks have to be edited the same way so the in-loop group and the trailing group stay identical. If only one were cleaned, a later reader would wonder why they differ.

The one real risk is the declared types of the temporaries. If any accumulator is wider than Int32, such as long, double or decimal, the cast currently narrows or truncates it. Removing the cast would then make the build fail rather than change behaviour quietly. That is acceptable, but it means I should check each declaration before editing. If the count fields themselves turn out to be a wider type than the temporaries, an implicit widening is fine. Nothing else in these blocks needs to change. The dollar assignments and the `CompanyIDTmp`/`cntStats` bookkeeping stay as they are.

To verify, the project must first build cleanly, which confirms every accumulator converts implicitly. Beyond that, running the stats over a fixed data set with several companies should give exactly the same spiff, tire and per-labor-type counts as before. That check should cover both a company group closed inside the loop and the final group written after it.